Across the CoolSim editor scripts, the object returned by GetFrontCopy(context) goes by a different name in each script: guide, guiAid, Guids, dataItem, targAid and others. Several of these names suggest a GUI aid or a GUID when the object is actually the front copy being edited. I want one consistent, accurate name everywhere, so readers stop confusing it with the IGuiSetupAid.

In this script, DoWork takes the IGuiSetupAid from the target and asks it for the front copy. The result goes into a variable called guide. The script checks that this object is an EnergyResultsComm and writes the YesRadio value into its "Use Measured Values" entry. The name guide sits right beside guideAid, so it reads as if it were the aid itself or something taken from it. The comments and the refresh flags, though, treat it as the front copy. I'll rename it frontCopy, which matches what GetFrontCopy returns and what the sibling scripts are being renamed to.

Only the name changes. The type check, the value assignment, clearing ScriptRequestsRefresh and setting ScriptRequestsRefreshFromCopy all stay as they are. Although the variable is dynamic, a missed occurrence would still fail at compile time, because the old name would no longer be declared. So I need to rename both uses, the IsOfType call and the indexer, and then check that no reference to guide is left. A test only needs to confirm that an EnergyResultsComm front copy still gets the radio value.